On screens narrower than 1280 pixels, the credits menu falls through every width tier, so its margins, borders and text box sizes never get set. The layout should work at any width, with small screens using the smallest tier's layout.

In MenuCredits, the layout code picks margin, border and the sizeDelta values of the text objects from a chain of width tiers. The last tier only matches widths from 1280 up to but not including 1300, so anything under 1280 hits no branch at all. margin, border and the text sizes then keep whatever they held before, probably defaults that give a broken layout. The tier comment also says the bottom band ends at 1280, which documents the gap rather than fixing it.

I could add a separate branch for widths below 1280. But the smallest tier is already the most compact layout, so dropping its lower bound and letting it catch everything under 1300 is simpler, and nothing can slip through. I'll update the comment to say "below 1300". SelectLevel and TutoLanguage have the same kind of open lower bound and are getting the same fix. A test should check that widths such as 1024 and 800 get margin 20 and border 20 from the smallest tier, and that 1299 and 1300 still fall on the right sides of that boundary.